The text widget's settings partial still expects the old dashboards context model and reads the widget's identifier and its background, border and highlight colours from it. The dashboard pages are moving off that model, so this view no longer fits what it is given. The partial should take a model of its own, name its colour inputs after the widget's `ID`, and stop claiming old colour values that nothing stores. Without this, the text widget dialog cannot be rendered alongside the reworked dashboard pages.

Today the text widget view is typed on `DashboardsContextViewModel`. It builds three colour inputs: background, border and the one labelled border highlight. Each gets its `name` and `data-name` from `Model.Widget.Id`. Each gets a `data-old-value` from `Model.WidgetCurrentProperties`. The background input reads `BackgroundColour`, the border input reads `BorderColour`, and the border highlight input reads `HighlightColour`. The other dashboard views are already being reshaped. The index page now gets its JSON and FS app assets from new members, and its date formats from the request's culture. The dialogs view now decides designer versus viewer from `IsEditable`. This partial has to follow the same path so it no longer depends on the old context model.

I want the view typed on a narrower `TextWidgetViewModel` that carries only what this partial needs. The widget it exposes names its identifier `ID`, not `Id`. So all six attribute writes, one `name` and one `data-name` for each input, have to switch to `Model.Widget.ID`. Missing even one would break the build of this page.

The colours are the real question. Neither `Widget` nor `WidgetXml` holds any colour for a text widget, so there is nothing true to put in `data-old-value`. The code suggests a few other routes. I could keep a `WidgetCurrentProperties`-style object on the new model. I could add colour properties to it. I could write an empty string. The first two would invent storage that does not exist and suggest values are persisted when they are not. I pass `(string)null` instead. `WriteAttribute` then leaves the whole attribute out rather than writing it empty. The existing comment already warns that scripts must treat a missing `data-old-value` the same as an empty one, so this stays inside a case they should already cover. I'll rewrite that comment to say why the value is null. I'll also reword the border highlight note: it no longer says the field is filled from `HighlightColour`, only that it is the highlight colour and not a border property.

There is one edge I still need to check. Previously, a widget whose current properties had a colour would have produced a populated `data-old-value`. After this, all three inputs always lack the attribute. Any script that compares the new value against the old to detect a change will now see "no old value" every time. That is probably fine, given nothing persisted these colours, but the scripts still need a look to confirm they handle the missing attribute and do not read `undefined` as a real colour.

Beyond this file, whatever renders the TextWidget partial has to build and pass the new model instead of the dashboards context. I haven't yet confirmed where that happens; the controller action or the parent view still needs a look. `TextWidgetViewModel` itself has to exist with a `Widget` whose `ID` is usable as the attribute value. Any other partial still reaching into `WidgetCurrentProperties` is probably in the same state and needs the same treatment.

A test should render the partial with a widget of a known `ID`. It should check that `name` and `data-name` on the background, border and border highlight inputs all equal that `ID`. It should also check that none of the three inputs carries a `data-old-value` attribute at all, not even an empty one, so a later change that starts writing an empty string gets caught.